The partner search drops every partner whose tax number or e-mail is missing, even when the user leaves those filter fields empty. Searching by name alone should find such partners too. Otherwise partners without a stored tax number or e-mail cannot be found at all.

Right now the search wraps each filter in percent signs, so an empty tax number or e-mail turns into "%%". The query then compares the raw adoszam and email columns with iLIKE. In PostgreSQL, NULL iLIKE anything yields NULL rather than true, so the AND discards those rows. The existing comment even admits that "%%" only matches non-NULL values. A partner stored without a tax number or e-mail never shows up, whatever name is typed.

The fix is to read NULL as an empty string inside the comparison, using COALESCE(adoszam, '') and COALESCE(email, ''). Then "%%" matches every row, and a non-empty pattern still fails on a missing value, which is correct. I prefer this over building the WHERE clause conditionally, because it keeps the single query string and the escaping through SqlSzovegEscape unchanged. The name column stays as it is, and I'll update the comment. A test should cover a partner with NULL adoszam and email: it must come back for a name-only search and be excluded when a tax-number filter is given.